The service instance tables in the orchestrator views break when a service name, address or tag contains characters that mean something in HTML, such as <, > or &. Today these values go into the markup exactly as registered, so a tag like "<beta>" disappears or mangles the surrounding table. Service discovery data comes from whatever the services register, so the view should show it as literal text. These fields, in both the service table and the nested instance rows, should render exactly as stored. The class documentation should also say which tables encode their values.

The method that renders a discovered service builds its table by joining string fragments. ServiceID goes in through ToString(). ServiceName and ServiceAddress each go in behind a null check, and every entry of ServiceTags is added as its own row. After that, a loop over ListServicesInside writes a nested table for each instance with its ServiceAddress, CheckInterval and tags. None of these values is HTML-encoded. The class summary says so openly: values go into the markup as they are.

That works only as long as registered names, addresses and tags never contain markup characters, and nothing guarantees that. These are free-form strings supplied by the services that register. A tag containing an angle bracket or an ampersand is read as markup, not shown as text, and can end a cell or the table early. The fix is to encode each of these string values as it is joined in, so the text shows up exactly as stored.

I'll use WebUtility.HtmlEncode from System.Net instead of HttpUtility. It doesn't depend on System.Web, which this library probably doesn't reference, and it handles <, >, &, quotes and apostrophes. I'll encode each value separately rather than the whole built string, because encoding the whole string would also escape the table markup. I'm leaving ServiceID and CheckInterval as they are. They look like an identifier and an interval whose ToString() output is unlikely to contain markup characters, though the actual types still need a check. The other tables in the class stay unencoded for now, so I'll narrow the summary comment to say that only the service instance tables encode their values. Otherwise the comment would be wrong.

On edge cases: WebUtility.HtmlEncode returns null for null input, and joining null into a string adds nothing. A null tag therefore still renders as an empty cell, as it does now. The null checks around ServiceName and ServiceAddress in the outer table stay as they are. The instance loop calls servIns.ServiceAddress.ToString() with no null check. Encoding doesn't change that behaviour, and fixing it is a separate matter. One thing to look into is whether any caller or the discovery layer already encodes these strings. If one does, they would now be encoded twice and an & would show up as the literal text &amp;.

No other file needs to change. Only a using directive is added, and the method signature and output structure stay the same. Callers that put this HTML into a page still get one string of table markup. Only the cell contents of the encoded fields differ, and only when they contain special characters.

A test should build a service with a name, address and tags that contain <, >, &, and a double quote, and one or more inner instances with the same kinds of values. It should then check that the output holds the encoded forms (for example &lt;, &amp; and &quot;) and none of the raw strings. It should also check that plain alphanumeric values come out byte-for-byte as before, so existing views are unaffected. Another case should cover a null entry in ServiceTags, checking that it still produces an empty cell and no exception.